The folder a user picks when opening a job is not the folder that job-folder syncing reads. Each consumer of the online folder selection gets its own copy, so the sync works against a stale or empty selection. The app should hold a single folder selection that is shared by job opening and folder sync, so they always agree.

Today OnlineFolderSelectionViewModel is registered in the loop that calls registry.Register(type, type) for the view models. That is a transient registration, so every resolve builds a fresh instance. JobOpeningService and JobFolderSyncService are singletons. If both take the selection view model, probably through their constructors, each one holds its own object. The folder chosen through the opening flow never reaches the sync service. I want the view model registered as a singleton next to those services, and I will drop it from the transient list so the last registration cannot quietly win. I will leave a short comment there saying why it is shared.

The other view models stay transient, because sharing them is not what is wanted. I still need to check whether any view or region resolves OnlineFolderSelectionViewModel and depends on getting a fresh instance each time. A test should build the container the way App.RegisterTypes does, select a folder through the opening path, and assert that the sync service reads that same folder.